On the stock card's order tab, the réassort/saison choice filters orders differently from how the grid classifies them. The grid counts an order as réassort when flag_type has bit 256 set. The filter, though, splits at 258, so an order with flag_type 256 or 257 disappears under "Réassort" and shows up under "Saison". Picking réassort should list exactly the orders the grid calls réassort, and the behaviour should be covered by a test.

In UpdateData the combo filter appends a SQL condition. Index 1 (réassort) adds e.flag_type >= 258, and index 2 (saison) adds e.flag_type < 258. The grid's item handler decides saison versus réassort by testing bit 256 of flag_type, and its comment claims the SQL does the same split at 258. It doesn't. Flag values 256 and 257 have bit 256 set, so the grid labels them réassort, but the SQL puts them in the saison bucket. I'll move both thresholds to 256 and fix the comment to match. A bitwise test in SQL would be more literal. But the existing code and comment treat the split as a simple threshold, and that is probably fine as long as real flag values stay under 512. I'd still like to confirm that no flag_type values combine bit 256 with higher bits.

The test has to hit the exact boundary. I'll use one order with flag_type 1 (code 100) and one with flag_type 256 (code 101) on the same article and store. It opens the card's "Commande" tab and checks that browse2 lists both by default. Then it sets vComboBox1 to index 1. Because the refresh is asynchronous, it waits until the list has fewer than two items, and then checks that only 101 remains. Under the old 258 threshold, order 101 would have been filtered out of réassort, so the test pins down the fix.